The fight-flow code in the FightMgrSA partial class reaches the hint dialog through several different member names depending on which file you look at. This file calls it HintManager, and others use other names, some of them unclear. The same happens for the UI manager. One shared dialog should be reachable under one consistent name everywhere, so that every hint call in the fight flow compiles against the same service and is easy to find. What each hint says, and when it appears, should stay exactly as it is now.

In this file, every on-screen hint goes through ServiceLocator.AudioService.HintManager.OpenHintBox. That covers the skill-target confirmation, the vote result (both the no-one-dies case and the "有人被投票处死" case), the role start/finish behaviour messages in the state switch, the vote confirmation, and the identify-button confirmation. The button cleanup next to these calls already goes through ServiceLocator.AudioService.UIManager.DestroyInvalidBtns, so the UI manager name is already settled here. Only the hint accessor differs.

The problem is consistency across the partial class. Sibling files reach what is meant to be the same hint dialog as HintDlg, HintDialog, or an unclear member called DPIJOMMOJHG. Some also call the locator through odd entry methods instead of AudioService. The UI manager shows up as UIController or EJOKNGPOPBG. I am settling on AudioService.CommonHintDlg for hints and AudioService.UIManager for UI helpers, and pointing every call site at them. In this file that means only the hint calls move, to CommonHintDlg.OpenHintBox.

I am renaming call sites rather than adding forwarding properties such as a HintManager that returns the common dialog. Aliases would keep several names for one object alive, which is the confusion I am trying to remove. A straight rename keeps each call doing the same thing. The argument strings are built from the same pieces as before: SelectText, TargetLabel, NumLabel with targetIndex + 1, NoOneDieText, roleName with BehaviorFinishText or StartBehaviorText, and so on. The surrounding logic stays as it is, including the order of DestroyInvalidBtns and ActionPanel.SetActive(false).

There are things to check. CommonHintDlg has to expose OpenHintBox with a string parameter. The other files also call methods like QueueGameOverNoticeHint, QueueDescribePageHint, MLBGFBLOLOA and CFFBGNJOHAF on it, so those still need a look to confirm they exist on that type. Nothing in these calls depends on new behaviour. One quirk stays as it is: the vote confirmation builds its hint before the targetIndex == -1 check, so a missing target still shows as number 0. That is outside the scope of this rename. Every other file in the partial class, and anything else that uses the old accessor names, has to move in the same change or the build breaks. Once no callers remain, the old accessor names on AudioService can probably be dropped.

Beyond the project compiling, a test should pin down that each of these paths opens the same shared hint dialog with text identical to before. Useful cases are the vote result with votedIndex == -1 and with a real index, both branches of the behaviour state switch, and the identify confirmation showing the role name. A simple test double for the hint dialog that records the last message would make these checks direct.